Deserializing an object message body currently rebuilds whatever type the bytes describe, even when that type is not one of the project's message contracts. Bodies should come back only as contract classes such as `NetTransferFileError`, including the exceptions they carry. Any other type should be refused with a `SerializationException`, because these bodies arrive from remote peers.

`SerializeHelper.DeserializeBytes(NetMessage)` hands the body to a formatter. As far as I can tell, the formatter resolves and instantiates any type named in the stream. A peer can therefore make us materialize an `ArrayList` or anything else the formatter knows. The receiving code only ever expects contract types. I plan to restrict type resolution during deserialization to the contract classes, and to fail with a `SerializationException` for anything else. I prefer this to checking the result's type afterwards, because by then the object graph has already been built.

The awkward edge is that contracts legitimately carry framework types. `NetTransferFileError.NetError` holds an `IOException`, and that has an `UnauthorizedAccessException` as its inner exception. So the allowed set has to cover exceptions nested inside a contract, not just the top-level class.

The test should pin down two things. First, that nested round trip, checking the inner exception's message, which is in Chinese, so text handling is exercised too. Second, that an `ArrayList` serialized with `FormatterType.BinaryF` throws. When building that second case I also reset `MessageBodyLength` to match the new body, since deserialization probably reads that length from the header.